Two local variable names in DirectNet make the interface-binding code harder to read. The variable holding the NIC's IP properties is called `pr`. The one holding the physical interface index from `Planner.ServerPing.PhysicalInterfaceIndex()` is called `oct`, which suggests an address octet rather than an interface index. These names should say what the values are, so readers don't misread the matching logic. Behaviour must stay exactly the same.

The constructor calls `nic.GetIPProperties()` and stores the result in `pr`. From it, it reads `Index4` and `Index6` inside try/catch blocks, the first IPv4 unicast address into `Local4`, the first IPv4 gateway that is not `IPAddress.Any` into `Gateway4`, and a filtered `ProviderDns` list. In the factory path, when `bind` is true, the value from `PhysicalInterfaceIndex()` goes into `oct`. Each candidate NIC is then matched by checking that `oct` is non-zero and equals that NIC's IPv4 properties `Index`. The name `oct` is misleading because the value is an interface index, not an octet. I'll rename it to `index` and rename `pr` to `properties`. Both are purely local renames.

I'm keeping the code's structure as it is. I won't pull the match predicate into a helper or change the empty try/catch blocks, because the goal is readability with zero change in behaviour. Things that must stay exactly as they are: the `index != 0` short-circuit, which stops an unknown index from matching NICs that report 0; the null-conditional on `GetIPv4Properties()`; and the catch that treats exceptions as no match. I should check that no other local or field named `index` or `properties` is in scope in those methods, to avoid shadowing or a compile error. No other code should need to change. Existing tests of NIC selection and address extraction should pass unchanged. If I want a new test, it should pin down that index 0 never selects an interface.